When the catalog job processor generates a PREVIEW or THUMBNAIL rendition and the file cannot be transferred to the MediaServer, the failure is logged but processing continues as if the transfer worked. The asset then gets a rendition entry for a file that never arrived and is not flagged as failed. When the cataloger and OM are not running together and the transfer fails, the asset's processing status for that rendition should be marked as an error and further handling of that rendition stopped.

Today, after GenerateAssetRenditionNode succeeds for PREVIEW or THUMBNAIL, the code calls TransferFileAndUpdatePath whenever CatalogerAndOMTogether is false and ignores what it returns. It then goes on to build the CONTENTREVISION_RENDITION relation node. Inside TransferFileAndUpdatePath, when the save fails, the branch logs CATALOGJOBPROCESSOR_JOBHANDLER_FAILEDTOTRANSFERFILE and then falls through. It probably reaches the method's normal success return, so even a caller that checked the result would see success.

I need two things. First, that failure branch should return false right after the LogError call. Second, both call sites should fold the check into their condition: if the cataloger and OM are separate and the transfer returns false, call MarkAssetProcessingStatusAsError with CatalogJobDetails_Node, the matching RenditionType, and false, then return. That matches how MarkAssetProcessingStatusAsError is used for rendition errors elsewhere in this area. Returning early keeps the relation node from pointing at a path that was never updated. When CatalogerAndOMTogether is true, short-circuit evaluation means the transfer is skipped exactly as it is now. I still need to check that the method's other paths return true on success, and that the third argument false means what I expect here.

A test should simulate a failed transfer with CatalogerAndOMTogether false and check three things: the rendition status is marked as error, no relation node is created, and the error is still logged. It should also confirm that a successful transfer behaves as before, and that the together mode never attempts a transfer.